When a matched group mixes ND pieces with plain pieces, the board should let the ND fade finish and then clear every piece. Pieces that play their "over" clip should leave no stray objects on the board. Follow-up effects should start when a clip actually ends, not after a fixed delay.

Right now Map counts the ND pieces it starts fading and calls Invoke on NDAnimOver after NDAnimTime. NDAnimOver then sends one SendNDAnimMessage per counted piece, and ClearBoard cancels the pending call. That timing does not depend on how long the FadeND clip really runs. Element also needs one place that reacts when any of its clips finishes. Without it, a piece that plays "over" probably stays in the hierarchy after its slot is gone. I want the clips to report their own ends through animation events. A small component on the ND child will call SendNDAnimMessage, because the event fires on that child's GameObject. That lets me drop the counter, the timer and the CancelInvoke.

On Element, a single clip-end handler switches on CurAnimName. For "over", it nulls MyElement[EX, EY] only if that slot still holds this gameObject, since a falling piece may already occupy it, and then it destroys the object. A boom piece goes to BoomAnimOver. Any other clip continues the queue through StartSTBZAnim, except the ST piece's rising0, which waits for its SD pieces to report. The tests should check that a mixed ND and plain group is fully removed, and that after the over clips run, every Element left under root is still referenced from MyElement. PaintNoMove should recolour only normal pieces, so that it leaves special pieces such as ND alone.